Several call sites in the item sell popup still use casts that are now redundant: an int cast on itemType, a cast of the extended item table row back to the base type, and a float cast on SalesCost. The helper signatures have been brought into line with the item type and table types, so these casts only add noise and can hide type mismatches. Tidy the calls so they pass values directly, and keep the displayed sprite, name and price exactly as they are now.

Right now the sprite lookup, the stack-item check and the name lookup all cast their arguments by hand. itemInfo.itemType goes through an int cast for ResourceHelper.ItemSpriteName and for itemData.IsStackItem. tbItemEx is cast to tb_Item before it reaches TableExtension.GetName. The capsule price formula also casts SalesCost to float. ItemData.IsCapsuleItem already takes itemInfo.itemType with no cast, so the item type seems to be accepted directly in at least one place. The other helpers probably now have overloads or signatures that take the same type. I want to drop the casts so the code says what it means, and so a later change to the type becomes a compile error here instead of a quiet conversion.

Behaviour has to stay the same. For GetName, I need to check that passing tbItemEx without the cast still binds to the overload I expect. If an overload for the extended type exists, it should return the same name. In the price expression, the durability ratio is already a float, so multiplying by SalesCost promotes it to float anyway. The int truncation of the whole expression is unchanged. The other files need matching signature updates, and any remaining callers that still pass int need a look. A test should check that for a capsule item and for a stack item the sprite name, item name and opening price match the current results, including a partial-durability capsule.